The HUD does not follow what happens to the mech. Taking damage shakes the camera but shows no direction or amount. Health changes in mech or human form never reach the health bars. Firing a card gives the UI no signal. Kills made by a shot that hits several damageables at once, such as the pierce ability, are not reported as kills. The HUD and kill-driven systems should react to all of these. Levels without a player UI should still run.

Today MechController changes its own state and leaves the UI to guess. The damage path sets ShakeHelper's shakeAmount and nothing more. SetHealth stores currentHealth only in the mech modes. SetHumanHealth stores currentHumanHealth. The fire path clears _bufferShot, sets _waitToStopFiring for non-autofire cards, and returns true. In the loop that applies cardData.OnHitLogic to each of several _damageables, nothing checks whether the target died, so those kills never reach EventManager. I'll push updates to RM.ui at each of these points: a damage indicator built from damageOrigin and damage, the new health against its max for each form, and the fired card. After each OnHitLogic in that loop, if the target is no longer alive, I'll proc GOT_KILL and KILL_CONFIRMED. I'm choosing direct calls over having the UI poll each frame because the controller already knows exactly when each of these happens.

PlayerUI sets RM.ui in its Setup, so every call has to be guarded. The in-level tests build levels that probably have no UI, and those must keep working. One edge needs a look: a target that was already dead but is still hit in the loop would fire the kill events again. I should also check how the single-target path reports kills, so that the two paths match. I'll reword the DoPierceAbility comment, since it damages everything its hits reach rather than things along a line. A test should kill two damageables with one pierce shot and count two of each kill event. Changing either health should update the UI's values when one is present, and nothing should throw when RM.ui is null.